The numeric helpers in the data-mask code handle SQL Server's "real" and "float" the wrong way round. "real" is a 4-byte single-precision type and "float" is an 8-byte double, but minimum, maximum, value length and validity checks use double for real and float for float. As a result, valid float values are rejected and out-of-range real values are accepted. Each type should follow its true range.

In all four switches, the "real" case currently uses double and the "float" case uses .NET float. These are the minimum value, the maximum value, the length of the maximum's string, and the TryParse check in the validity test. That is backwards. SQL Server's real maps to System.Single and its float (default precision) maps to System.Double. A value such as 1e300 typed for a float column fails float.TryParse, which for a single-precision value may return false or overflow to infinity depending on the runtime. Meanwhile the same value passes for a real column, where it cannot be stored. The min/max strings and the length limit are swapped the same way. The fix is to swap the bodies of the two cases in each switch and keep the case labels and their order. I could just relabel by moving the case lines, because the local variables dbl and f stay matched to their types either way.

The length result follows the ToString of the right MaxValue, so any caller that sizes input from it now gets the longer double string for float. That caller should be checked. Tests should pin down that a value beyond the single range passes IsDataValid for "float" and fails for "real". They should also confirm that the min/max strings for each type match the intended .NET type.